If a fade-out is in progress and the object is then switched off at once with SetInvisibleImmediately, the fader seems stuck in the fade-out state and a later SetVisible no longer brings the object back. Calling SetVisible after such an interruption should make the object appear again.

Disappear only does work when thisRenderer.enabled is true. In that case it lowers the material alpha and, once alpha reaches 0, clears inProgressFO and sets isVisible to false. If the renderer was already disabled, the existing comment says no fading is done and the fade-out flag stays set. So a renderer switched off halfway through a fade-out leaves inProgressFO true, and isVisible is probably still true as well. SetVisible then probably sees a fade-out still running or an object it thinks is visible, and the renderer is never re-enabled.

My fix is to add an else branch in Disappear that ends the fade-out at once: it clears inProgressFO and sets isVisible to false. That way any path that disables the renderer mid-fade is covered. I would rather do this than rely only on SetInvisibleImmediately resetting the flags, which I still need to check. I also update the class summary and the comment in Disappear to describe the new rule. The test should fade in, start a fade-out, switch the object off immediately, run one frame, then call SetVisible and assert that the renderer is enabled.